The database layer identifies the target database, the entity, and the kind of change for queued items in several inconsistent ways. Different files use `TransAction`, `TypeTransaction`, `Constants.enumDatabaseOperation`, `ChangeQueue.Operation`, `DBtype`, `TypeDb`, `TypeEntity` and `ChangeQueue.DbTables`, with different member names for the same ideas. Because of this, the queue-processing code is hard to read, hard to keep consistent, and easy to get wrong when a producer and a consumer disagree. I want every producer and consumer of queue items to use one shared vocabulary for database, entity and operation, with no change in behaviour.

Right now the transaction-processing partial of `DataManager` checks `pQueueItem.Transaction` against `(int)TransAction.Delete`, `Update`, `Insert` and `Vacuum`. `ProcessVacuum` switches on `pQueueItem.Database` using `(int)DBtype.FanartDB`, `FolderDB`, `MusicDB`, `PictureDB` and `VideoDB`. The dispatcher in another part of the class does the same job with `TypeDb`, `TypeEntity` and `TypeTransaction`. The recordlabel and resume handlers compare against `Constants.enumDatabaseOperation.DELETE/UPDATE/INSERT`. Callers in the Fanart database build `TypeQueue` items using `ChangeQueue.DbTables` and `ChangeQueue.Operation`. Every one of these except `Constants.enumDatabaseOperation` is cast to `int` before comparison, so the only thing tying a producer to a consumer is that the integer values happen to agree.

That is the real problem. Five separate enum families describe the same three concepts, and nothing stops a producer's numbering from drifting away from a consumer's. Readers also have to work out which "Insert" matches which "Add". I plan to settle on one set of names in `MediaPortal.Database`: `ClientDatabase` (FanartDatabase, FolderDatabase, MusicDatabase, PictureDatabase, VideoDatabase), `Entity` and `Transaction` (Add, Update, Delete, Vacuum). I will convert every use to that set rather than alias the old names to the new ones. Aliases would leave two vocabularies alive, which is the situation I'm trying to end.

I'm keeping the `(int)` casts and the int-typed `Transaction`, `Database` and `Entity` fields on the queue item. Changing those fields to enum types would touch the `TypeQueue` constructor and every caller, and this pass should stay a pure rename. The casts stay correct as long as each replacement enum member has the same underlying value as the old member it replaces, and that needs checking. "Movie" in `TypeDb` becomes `VideoDatabase` and "Insert" becomes `Add`. Both are easy places for an ordinal to move, and the Fanart caller passes literal integers elsewhere in the same constructor call. I also need to confirm that the new enum's Vacuum value matches what the old `TransAction.Vacuum` and `TypeTransaction.Vacuum` used, because `ProcessVacuum` rejects any item whose transaction is not Vacuum.

One local concern is naming. Inside `MediaPortal.Database`, the nested namespaces `MediaPortal.Folder.Database`, `MediaPortal.Music.Database` and so on are brought in through aliases. I'm moving those alias directives inside the namespace block, which keeps them local and avoids confusion around the shorter names. I also need to check that `Transaction` does not collide with `System.Data.Entity`'s own types or with a `System.Transactions` import in any file. If it does, I will qualify it. Along the way I'm dropping usings that are probably unused now: `MediaPortal.ExtensionMethods`, `MediaPortal.CentralSettings`, `MediaPortal.Database.Extensions`, and in another file `System.Data.SqlClient` and `MediaPortal.Profile`. The build will tell me whether anything still relied on them.

Beyond this file, the work covers the dispatcher switch, the storage-helper selection that maps each database to its `StorageHelper.*DatabaseDisk`, the recordlabel and resume handlers, and every `EnQueueData` call site across the per-database classes. After that, the old enum declarations can go. The build should confirm that no reference to them is left.

For tests, I would enqueue one item per database, entity and transaction combination and check that each lands in the right `Process*` handler with the expected effect. An Add should create the row when it is missing. An Update should change only the stated fields. A Delete should remove the row. A Vacuum should go to `ProcessVacuum` for each of the five databases and be rejected anywhere else. A small test asserting the integer values of the new enum members would catch ordinal drift between producers and consumers.